The socket plugin that serves order requests misbehaves under concurrency and in several edge cases. Order locks and their held sessions can be corrupted when an order is locked again, unlocked, or times out at the same moment. A reconnect can leave two listeners reading the same socket. Cyrillic text split across frames is garbled. Merging a child into a missing or closed parent cancels the child's bill anyway. A blocked order or a failed payment does not end the request with that error. Each request should get one correct answer, and order state should stay consistent.

Order locking rests on two plain dictionaries keyed by order id: semaphores and sessions. BlockOrder calls UnblockOrder and then adds a new semaphore, with no lock between the two steps. Inside the continuous operation it stores the session. When the wait ends, it disposes and removes whatever semaphore is in the map under that id. That cleanup is the worst part. If the order has been locked again in the meantime, the relock releases the old operation's wait, and its cleanup then disposes the newer semaphore and removes the newer session. A session can also be stored after UnblockOrder has already run, and then it stays behind. The request handlers read sessions through ContainsKey followed by the indexer, while another thread may be changing the map.

I take a lock on the semaphores map for every add, remove and compare, in BlockOrder and in UnblockOrder, with UnblockOrder's call moved inside BlockOrder's lock. Monitor locks are reentrant, so that nesting is fine. The rule is identity. The session is stored only while the map still holds this call's own semaphore, and cleanup after the wait runs only under the same test. I could put every handler read under the lock as well, but handlers only look up a session, so sessions becomes a ConcurrentDictionary and they use TryGetValue. The doc comment on the maps has to say that writes hold the lock and reads do not. Semaphore(0, 1) and the timed WaitOne stay as they are.

ListenSocketAsync reads the ws_native field on every pass. After a reconnect writes a new socket into that field, the old loop would pick it up too. I capture the socket in a local at the start, so each listener keeps its own. The Text branch decodes each fragment on its own, so a multi-byte UTF-8 character cut across two frames comes out wrong. A single decoder kept for the life of the loop carries the partial bytes over to the next frame.

In the child-into-parent merge, the child's bill is cancelled before the parent is looked up. A missing or closed parent then breaks out with ORDER_ALREADY_CLOSED, but the child has already lost its bill. I move the parent lookup and checks ahead of the CancelBill and the re-read, so the child is only touched once the parent is known to be usable.

In the payment paths, the ORDER_BLOCKED handler and the PaymentActionFailedException handler that sets PAYMENT_ERROR fill in the response but do not leave the method. Execution probably goes on into later steps that can overwrite that response. Returning there is enough, since the comment relies on the outer finally blocks to release the order and send the response. I still need to read those finally blocks and confirm that they do both on every path. The payOrder and splitOrder answers convert ordersList again through a lazy Select. I use order_splitReponse, the list already prepared, so the answer matches what was built. I should check where that variable is filled and whether it covers both cases.

Tests should pin down the following. Lock an order twice in quick succession and let the first wait return: the second lock's semaphore and session must survive. An unlock that lands before the session is stored must leave no session behind. A Cyrillic message split in the middle of a character must decode correctly. Merging into a closed parent must leave the child in Bill status. A blocked order and a failed payment must each send exactly their error response and release the order.